Saves written by older builds sometimes lack fields that newer builds expect. A save without its last offline time, achievement data or daily task data should still load cleanly, with no crash and no made-up time away. A save with no last offline time should count no time away, so no offline panel appears and the double-time timer is not drained. Missing achievement and daily task data should come back in their fresh initial state, so players of older saves keep those features.

The load-finish hook creates a new AchievementData when m_AchievementData is null, but it never calls Init on it, so the fresh object probably has no level list. For m_DailyTaskData there is no null check at all, so OndataLoadFinish is called on null and loading breaks. m_LastOfflineTime is only reset to "0" when it equals string.Empty. A null value is left as it is, so a save that lacks the key keeps null. Whatever reads that value later probably turns null into a large or odd time away. I'll change that test to string.IsNullOrEmpty. For both data objects I'll construct and Init them when they are null, mirroring each other. I am not doing a deeper per-field migration, because the existing null-fallback pattern in this hook already carries the intent.

The tests go in the upgrade/away tests. For offline time, remove m_LastOfflineTime and set m_DoubleTime to 3600. After a wait, the screen should show no OfflinePanel and m_DoubleTime should stay within 3590 to 3600. The existing old-save test also drops m_AchievementData, and it should check that m_AchievementLevel has 9 entries after loading. A separate test removes m_DailyTaskData, sets DailyTask_Day to 1 so the day rolls over, and expects 6 entries in m_DailyTaskLevel. Those counts are what the tables give today, and I should confirm them against the table data.